Some filter effects send the wrong values to Mipl. When a linear effect uses a multiplier other than 1, a value sent out does not come back as the same model value. Non-linear effects whose default sits exactly midway between min and max produce invalid numbers instead of a sensible curve. Both cases should round-trip cleanly.

The linear setup builds `ConverterToMipl` as value × multiplier × coefDiscreteValues. `ConverterToModel` returns miplValue × multiplier / coefDiscreteValues, so the two are not inverses. With multiplier 1 the mismatch hides, as in the comment's 2 → 20 → 2 example. With any other multiplier the round trip scales by multiplier squared. I keep `ConverterToModel` as it is and make the outgoing converter divide by the multiplier, so that converting out and back returns the original model value.

The non-linear model-to-raw formula divides by (maxValue + minValue − 2·defaultVal). The power base (maxValue − defaultVal)/(defaultVal − minValue) also becomes 1. With equal distances on both sides this gives NaN or infinity, and the surrounding catch never fires because floating point does not throw. The limit of the curve as that denominator goes to zero is a straight line: (maxValue − defaultVal)·modelValue/100 + defaultVal. I return that explicitly when the denominator is zero, and the raw-to-model converter elsewhere needs the matching inverse. A test should round-trip a linear effect with a non-unit multiplier. It should also check a symmetric range, for example 0/50/100, where model 100, 0 and −100 give 100, 50 and 0, and the inverse maps each back.